The start-of-financial-year date is worked out twice: once in the accounting properties extension and again, copied by hand, in the profit-split ledger code. Both should share one calculation so that they cannot drift apart and any later fix lands in both places.

Today StartOfFinancialYear on IAccountingProperties builds a date from CurrentFiscalYear and LastFiscalMonth, day 1, then adds one month and subtracts one year. The ledger's private StartOfYear repeats the same expression using IProfitSplit.FiscalYear and LastFiscalMonth. IProfitSplit probably doesn't implement IAccountingProperties, so the existing extension can't be called on it. I could write an adapter that wraps the profit split as accounting properties, but that is heavier than needed. Instead I'll add a static overload that takes the fiscal year and last fiscal month as plain ints. The existing extension will delegate to it, and the comment will move to it.

The ledger file then needs a using for VALNEVIK.Huxley.API.Extensions and calls the overload explicitly through AccountingPropertiesExtensions. Behaviour shouldn't change. Tests should pin a December year-end (fiscal year 2023, month 12 gives 1 January 2023). They should also pin a mid-year end, such as month 6 giving 1 July of the prior year. Finally, they should check that both entry points agree.